When the USB-to-serial adapter is pulled while the port is open, the tool breaks. The receive timer, the one-key script run and the custom command send all hit the dead port and throw, with no useful message. A failed send should show the normal "发送命令失败!" dialog. A one-key run should stop cleanly. "一键加载" should ask the user to open the port first, like every other button does. The tests need to be able to simulate an unplug so that this stays covered.

In the test rig, the socat process stands in for the serial cable, and today it is only killed in Dispose. To simulate a pull mid-test I want an Unplug method that kills socat early. Dispose then has to check HasExited before it calls Kill, so it doesn't kill the process a second time. The dialog answerer also needs work. When the port-closed check runs first, button_ParamGetAndSave may raise a message box and not a file dialog. In that case the DialogForm branch should only fill in a file name when the answer is a string, and anything else should set DialogResult. The "said" list should only collect msgbox_text from a MessageBoxForm, since other dialog kinds probably don't have that field.

On the form side, each serialPort read and write gets wrapped. A write failure shows ShowDlgSendCmdFailed, and in the one-key run it also stops one_key_set_timer. In the batch path it also closes sr and clears g_is_other_cmd_configure_mode. receive_timer_Tick keeps running, so it should just swallow the error and return. The tests should pin down three things: exactly one failure message per attempt, the timer disabled after a failed one-key run, and both single-command and batch sends reporting the failure.